When the second sensor's class type is changed, the dependent settings come out wrong. Sensor 1 wiring and the CJC type are adjusted based on the type stored before the change rather than the one being applied. If reading the sensor range limits fails, the failure is silently ignored and the write continues with unreliable values. Reading the single-point trim offsets for transactions 252 and 254 never asks the device and just returns the cached value as success. All three should reflect the device's real state, and failures should be reported to the caller.

In the method that changes the second sensor's class type, the wiring and CJC adjustments all test `_iSensor_Class_Type_02.Value`. That is the cached device value, and while this method runs it probably still holds the old type, not the one being set. This causes the bugs. Switching sensor 2 from unused to in use does not move Wires01 to the differential 2-wire code 0x05. Switching it back to 0 does not restore 0x02 from 0x05. An external Pt100 CJC (0x02 or 0x04) is not forced back to Internal (0x01). The method already has the incoming value as `type`. I'll test that in all four places so the decisions follow the requested state. I'll use the same comparisons as now: `> 0` for the wiring branches, `== 0` together with `iWire_01.Value == 0x05` for the fallback, and `!= 0` for the CJC rule. I'll keep `_iCJC_Type_01.Value` and `iWire_01.Value` as they are, because those describe the current sensor 1 state, which is what has to be adjusted.

Next, the method reads the range with `ReadSensorLowerLimit(true, out valueMin)` and `ReadSensorUpperLimit(true, out valueMax)` and throws away their return values. If either read fails, `valueMin`/`valueMax` may be stale or default, and the range and unit logic after them runs on bad numbers. I'll store each result in `err` and return it unless it is NoError or a warning. Warnings still pass, so a device that answers with a warning status behaves as it does today.

Third, `ReadSensorTrimInfo` only sends command 0x9C for transaction numbers 200 to 250. Its own summary says 252 and 254 send nothing, so those callers get the cached single-point offsets with NoError. I'll add cases for 252 and 254. Each marks `_iSensor_Trim_Single_Point_01` or `_iSensor_Trim_Single_Point_02` as Pending and sends 0x9C with that byte, following the pattern of the existing cases. Any other number still sends nothing and returns NoError. The summary comment needs rewording to match. I should check that the response handler for 0x9C already decodes 252 and 254 into those two values. If it doesn't, the Pending status would never clear.

Tests should cover each direction of the type switch. Sensor 2 going from 0 to non-zero should set Wires01 to 0x05 and replace a 0x02/0x04 CJC with 0x01. Going back to 0 with wiring at 0x05 should give 0x02 for RTD/Ohms sensor 1. A failing lower or upper limit read should return its error before any range is written, and a warning should let the write continue. Calling `ReadSensorTrimInfo(252)` and `(254)` should send 0x9C with the matching byte.